The monitor's message window garbles any message text that contains a backslash or a curly brace. A device that reports something like "saved C:\data\{run}.log" shows up mangled or partly missing, because the characters are not displayed as received. This hurts most with file paths and formatted output, which are common in diagnostics, so what the operator reads is not what the hardware sent. Every message should appear exactly as received, backslashes and braces included, whatever the message type. Colouring, highlighting and the line prefix should stay as they are today.

The method that formats a message for the display builds one RTF string in a StringBuilder. It mixes control words, such as the "\highlight{n} " groups and the closing "\par", with the message's own fields: m_Data, m_MTBInstance, m_MTBClass and m_MTBFunction. Those fields are appended raw. So a backslash in the data starts a control word, and a brace opens or closes a group. The rich text box then treats user text as markup, so "\data" or "{run}" disappears or changes the formatting.

The field text has to be escaped at the point where it goes into the RTF. I can't escape the finished string, because by then the control words are mixed in with the text and can't be told apart. Escaping when m_Data is stored would also be wrong: the field probably has other plain-text uses, such as searching or the text that tests read, and those would then show doubled backslashes. So I'll add a small static helper. It doubles backslashes first, then escapes "{" and "}". The order matters: if braces went first, their new backslashes would be doubled again. Null passes through unchanged, which StringBuilder.Append handles as before. I'll wrap every place that appends field text, in the MTB_Message, the plain info/raw/Palm group, and the MAC cases. I still need to check the MAC_LOW branch and anything further down for other raw appends. The address letter built from m_SourceAddr is always a letter, so it needs nothing. Non-ASCII characters are a separate question that I'm not taking on here.

For the test, the colour scenario should feed a second message: a String message from source 1 whose text holds a Windows path with braces. It should wait for "{run}" and assert that the window contains "(0001)->saved C:\data\{run}.log" literally. The existing "Stage" assertions stay, to show that normal text and colouring are unaffected.